The pager's current page is shared by every visitor and every pager in the application. When one visitor clicks "next", another visitor's "previous" steps from the wrong page. Two pagers on one page also move each other. The page number should follow each visitor separately and each pager on a page separately. A page number in the query outside 1 to the total page count should land on the nearest valid page. The number links should never point past the last page or before page 1. With only one page, just one set of numbers should appear.

Right now `pageIndex` is a static field. `getPageIndex` writes each result into it, and `rendHtml` reads it afterwards. The "pre" and "next" branches step from whatever value it last held. Because the field is static, that value belongs to the whole application domain, not to any one visitor or control. So stepping depends on other people's clicks, and a pager at the top of a page and one at the bottom overwrite each other. The other pager class in the project has the same static field and the same problem, so it needs the same treatment.

I'm keeping the value across requests, because "pre" and "next" need it, but giving each visitor and each control its own copy. ViewState looks like the obvious home, since the control already uses it, but the links are plain `?pager=` and `?flag=` GET anchors. A click never posts back, so ViewState would not come back with it. I could put the current page into the pre/next URLs instead, but that changes the query format users already link to. Session state travels with the visitor on a plain GET, so I'll turn `pageIndex` into a property backed by `HttpContext.Current.Session`. The key will combine a fixed prefix with `UniqueID`, so two pagers on the same page keep separate counters. A missing value reads as 1, which matches the old initial value. This does mean the hosting page must have session state enabled. If the session is null, the property will throw, and I should check how the pages using the control are configured.

The second problem is range. When `pager` is present without `flag`, the parsed number is stored and returned only if it is exactly 1 or within 2 to `pageAll`. Zero, negatives, or anything above `pageAll` fall through with the bad value still stored. I'll clamp it to the nearest end with `Math.Max(Math.Min(pageIndex, pageAll), 1)` and return it. That also covers a `pageAll` of 0, which comes out as 1. Text that isn't a valid int still throws from `Convert.ToInt32`; I'm leaving that alone here.

Rendering has matching problems. The page-1 block loops up to `numberCount` no matter what `pageAll` is, so a three-page result still links to pages 4 and 5 when `numberCount` is 5. The forward window in the middle block has the same flaw, so I'll cap both loops at `pageAll`. The last-page block computes `pageIndex-numberCount+1`, which can drop below 1 when there are fewer pages than `numberCount`. I'll raise that start to at least 1. When `pageAll` is 1, page 1 matches both the first and the last block, and both number runs are written. Requiring `pageIndex > 1` for the last block leaves exactly one block running. The comments describing the old static sharing and the unbounded windows need rewriting to match.

The other pager class gets the same clamping, loop bounds and `pageIndex > 1` guard, with its own session key. Its tests currently disable parallel runs because of the static field. That constraint now comes from the tests sharing one simulated visitor's session, so the comment explaining it should change.

Tests need a real session in the fake `HttpContext`: one default visitor, plus a way to make a fresh one. They should pin down several things. Two pagers with different IDs each follow the same request through "pager=3" and then "flag=next". A request from a second visitor with "pager=7" must not disturb the first, whose "flag=pre" should still step from 4 to 3. "pager=0" should read as 1 and "pager=11" as 10 when `pageAll` is 10. The rendered HTML must contain no number link beyond `pageAll`. A single-page pager should render its numbers only once.